IsAnyPackExists and DeactivateAllPacks in FileManager have empty bodies, so callers get no answer. The first should report whether trial.dat lists any pack that is not yet activated. The second should mark every activated pack there as not activated. Both should return False when trial.dat cannot be read.

Both functions are empty today, so they fall through to the default False. Any caller asking whether a pack is available to activate always hears no. A request to deactivate all packs changes nothing and reports failure. The class already has ReadPacks, which probably fills _ActivatedPackInfo and _DeactivatedPackInfo from trial.dat. It also has UpdateFileEntry, which writes a pack's activation flag back. I will build on those rather than parse trial.dat a second time here.

IsAnyPackExists calls ReadPacks and returns False if that fails. It returns True at the first non-Nothing name in _DeactivatedPackInfo. I skip Nothing entries because the arrays probably hold empty slots. DeactivateAllPacks also calls ReadPacks first. It then calls UpdateFileEntry with "False" for each non-Nothing activated name, and returns True once the read has succeeded. I still need to check how callers use these results. Tests should cover an unreadable trial.dat, one with only activated packs, and a round trip where no pack reads as activated after deactivation.